The modifier back-office screens treat a modifier's printer option and hide option as bare numbers. The value 1 means "print as modifier", 2 "print as item" and 3 "don't print". For hiding, 0 means not hidden and 1 means hidden. These numbers are scattered through the code that loads the form, handles the radio buttons, and creates new modifiers and groups. Readers must guess what each number means, and it is easy to type the wrong one. Each of these values should be referred to by a meaningful name, with exactly the same stored values and screen behaviour as today.

Today the form that edits a selected modifier switches on `selectedModifierLocal.PrinterOption` with cases 1, 2 and 3 to tick `rbAsModifier`, `rbAsItem` or `rbNoPrint`. The radio-button handler writes those same three numbers back into `selectedModifierLocal`, `selectedModifier` and `selectedModifierInList`. `chkHideMod` is checked when `HideOption == 1`, and a new modifier group gets `HideOption = 0`. The sibling screen that builds a fresh modifier does the same: `PrinterOption = 1`, `HideOption = 0`, and the hide checkbox tests `HideOption == 1`. Nothing is broken. The meaning lives only in people's heads, so the read path and the write path could drift apart without any error.

I'll use named enums: `PrinterOption` with Modifier, Item and NoPrint, and `HideOption` with None and Online. Each use gets cast to int, the way this file already uses `(int)RecordStatus.Inserted` for `Status`. Changing the `PrinterOption` and `HideOption` properties to enum types would be tidier. But those properties are probably persisted as integers, and switching their type would reach into the model and save/load code, which I'd need to check first. The cast keeps the storage untouched and limits the change to these screens. Casting an enum member to int is a constant expression, so the `case` labels still compile.

The main risk is the numbers themselves. Modifier must be 1, Item 2 and NoPrint 3. None must be 0 and Online 1. Otherwise existing records would load with the wrong radio button or checkbox. Any other code that compares these fields to literals should probably move to the same names in time, and I still need to search for those places. I'm deliberately leaving `KitchenReversed == 1` and the `IOption` zeros as literals, because there's no agreed name for them yet. Any stored printer option outside 1–3 should behave as before, since the switch only swaps labels and keeps the same case values.

A test should load modifiers with printer option 1, 2 and 3 and check that exactly the matching radio button is ticked. It should then tick each button and confirm all three modifier references get the right stored integer. A modifier with hide option 1 should check `chkHideMod`, and one with 0 should leave it clear. Newly created modifiers should still start with printer option 1 and hide option 0, and new groups with hide option 0.